In a table's chat room, when someone who has no seat at the table sends voice before a seated player does, the seated player's voice never plays at their seat. It looks as if the unseated speaker's message clogs the incoming voice queue. Voice from anyone without a seat should simply be skipped, and later voices from seated players should still play at the right seat. This matters because spectators or stray room members can silently break the table's voice chat for everyone. The table chat test should cover this case.

In the voice playback loop, `audiolist.RemoveAt(0)` only runs inside the branch that handles a voice whose speaker maps to a seat. That branch plays the clip at the seat and starts `ResetOtherVoice`. When the head of the queue comes from a member with no seat, that branch probably doesn't run, so the entry is never dropped. Every later voice then waits behind it, including bob's. The fix is to dequeue the head entry whether or not it was played. I am moving the removal out of the inner block rather than adding a separate removal in an else branch. That keeps a single point where the queue advances, so no path can leave an entry behind.

For the test, I extend `JobChatTests`. Before bob speaks, a member without a seat joins the room, speaks and leaves. `Speak` gains a seconds argument that defaults to two, with the tone sized at 8000 samples per second, so existing calls stay at two seconds. Eve speaks for six seconds, longer than bob. If her voice were wrongly played or left stuck, it would probably show up as a different result from bob's two-second voice. Waiting for `bob.Next(ChatServer.Server.LeaveRoom)` makes sure eve has fully come and gone before bob speaks, so the ordering is fixed.

The test should pin down that after the unseated voice, bob's voice is the one shown at his seat through the same `Tip + "/time"` check. The later steps should also still hold: switching bob off from his player card, the game's own mic voice reaching him, and the game leaving. The class summary needs a note about the unseated speaker.